When a window with tabs is closed and opened again, the tab that was selected before stays marked as selected. Pressing it on the next opening does nothing, so its content (for example, the equipment inventory's grid) does not show. Each new opening should start with no tab selected, so that a tab press works again.

TabWindow keeps a list of tab buttons in _objectButtonList, and each TabButton carries its own _selectTab flag. Nothing clears that flag when the window closes. A tab that was chosen before probably treats a later press as a repeat and ignores it. The friends window avoids this because its close path calls AllUnSelectProcess. Other windows, such as the equipment inventory opened from the lobby's rune button, have no such step.

I want the reset in TabWindow itself, in OnDisable, so it runs however the window goes away and no single close handler has to remember it. I only clear _selectTab and do not run the full select/unselect process. Once the window is inactive its buttons receive no messages, so there is nothing visual to refresh. I fetch each button through GameUtil.GetSafeComponent and skip null entries. A test should open the equipment inventory, close it with OnClose, open it again, and check that the tab press shows the grid.